After each receipt, the receiving-control screens show only what was just put away, for example "Přijato Z3301 12 ks na P33001". The operator cannot see how much of that item has been received so far, or how much the document expects. The info line should add the running total against the document quantity, as in "…, celkem 12 z 24". This should work in the bulk screen, its large-screen variant, returns, the per-piece screen, and for goods that are not on the document. The tests should cover these flows, plus the end-of-receipt and error paths.

Today the info line after a successful scan or package count names only the goods code, the quantity just received and the pallet. The existing test checks exactly "Přijato Z3301 12 ks na P33001" and the matching serial-number and parameter cases. A warehouse worker counting in several passes has to keep the total in their head. The document quantity is already known to the receiving logic, since the end-of-receipt check compares loaded amounts with the document. So the line should append ", celkem N z M", where N is the total received so far for that item on the document and M is what the document expects.

The existing test fixes what N has to mean. It receives 12, presses "Krok zpět", then receives two packages and expects "celkem 24 z 24", not 36. So undoing a step must reduce the running total, not only the stock movement. I need to check that the form keeps or fetches the total so that the undo is reflected. For goods accepted outside the document, the expected quantity is zero, so the line should read "celkem 100 z 0" and not hide the part after the comma. In the per-piece screen each scan is one piece, and the total counts up 1, 2, 3 out of 3.

The message is probably formatted separately in the normal bulk form, the _Big variant and the single-piece form. All of them need the same suffix, or the large-screen return test and the per-piece test will not match. The data for PR33-003, PR33-004, PR33-005 and the return VR33-002 also probably has to be seeded in the test database, with the quantities the assertions assume. That means 12/1/2 for the return on P33003, 3 pieces of Z3301 on P3301 giving stock 9, and 24 of Z3301 on PR33-004. This still needs a look.

For the new tests I want more than the message text. The large-screen return should show the document list with the return marked, open the form with m_lVratka set to 1, and show the remaining-goods list "0/12" before anything is received. The off-document case should ask the confirmation question, clear the goods field on No, and accept on Yes. A half-received document should trigger the difference question at "Ukončit", and answering No should leave the operator on the form. The error path should cover "Chybná paleta.", "Zboží nebylo nalezeno.", an invalid and a missing mandatory parameter, leaving the parameter dialog, which clears pallet and goods, and finally "Přerušit".

Checking that an interrupted document ends up as "přerušený" needs a server call other than the mode-16 stock inquiry. The current Sklad helper hardcodes mode 16 and returns projected rows. Rather than copying the long BHT_Kont_Prij2_EAN_V2 call with all its ref arguments, I will pull it into a private helper that takes the mode and returns the DataSet, still asserting status 0. Sklad then becomes a thin projection over it, and the interruption test can query mode 30 and select the row by Cislo.

The tests should pin down the exact suffix format in each screen. They should pin the undo-adjusted total, the zero expectation for off-document goods, and per-piece counting. At the end they should check the resulting stock quantities per pallet, so a wrong total on screen cannot hide a wrong stock posting.